Setting a value through a dotted property path throws a NullReferenceException whenever an intermediate object along the path is null. The setter should report failure by returning false and write nothing, not crash, so callers can handle a missing parent object cleanly.

The setter splits the path into str and walks from index 1. For each intermediate step it looks up the property on objs[i - 1] with GetType().GetProperty, reads it with GetValue, and adds the result to objs. Intermediate objects are only read, never created. So when a parent property holds null, that null is added, and on the next iteration objs[i - 1].GetType() throws. The comment above the loop even documents this throw. Callers that expect a bool result get an exception instead.

I will check the value right after GetValue and return false if it is null, before it is added. That matches the method's existing false-on-failure contract. Building missing parents is another option, but it would need parameterless constructors and would silently change the object graph. Sibling setters elsewhere have the same loop, so they get the same guard and updated comments. A test should build an object whose intermediate property is null, call the setter, and assert that it returns false, does not throw, and leaves the graph unchanged.